The TDR43X measurement board no longer satisfies the shared product base and upgrade contract. Other boards can now report whether they are in checking mode and can roll back to the firmware they ran before an upgrade, but this board offers neither. Without that it cannot be driven like its siblings. It should say it is in checking mode whenever it is not in calibration mode, and it should be able to revert a failed upgrade.

Right now the board forwards CheckCalibrationMode and ReloadFirmwareAfterUpgrade to Realizer, but it has nothing for checking mode and nothing for going back to the previous firmware. The EVSE100 cross control board, the MPI51X charger board and the new MPI502 pattern each override CheckCheckingMode. That suggests the base class now declares it as something every product must supply. RevertToPreviousFirmware is probably a new member of the upgrade interface this board imports as IUpgrade, and that still needs a check. This board has no separate query for checking mode, so I define it as the opposite of calibration mode, the same way the EVSE100 board does. I don't add a new controller call. I leave the revert to Realizer, as the board already does for reloading firmware after an upgrade.

The imports need some tidying too. The PredefinedEventContainer alias is moving into a library-wide global using, so here I import the nested PredefinedEventContainer namespace directly. Whether this file uses its container types unqualified still needs a look. The ControllerSettings import looks unused, so I drop it if the build agrees.

On this board checking mode is the strict opposite of calibration mode, so a test should check exactly that: calibration mode reported means checking mode is false, and the reverse. It should also confirm that a revert reaches Realizer once and no other upgrade step runs with it.